The project exceptions tab has no coverage in the UI test suite. Nothing checks that a user can pick exclusions from the library by category, or add an ad hoc exclusion that also goes into their personal ad hoc library. Nothing checks that deleting a row takes it out of the saved project, that exporting writes a workbook holding the exclusions, or that removing an ad hoc entry takes it out of the user's ad hoc library. I want one end-to-end test that drives this workflow through the real dialogs, so regressions in the tab show up.

Today the test host can answer dialogs by title through Dialogs.Answers, but only AnswerSaveAs wraps that in a convenient form. AnswerSaveAs defers its work with f.BeginInvoke, so the Save button is clicked once the answering timer tick has ended, because what follows may open dialogs of its own. The exceptions workflow needs several more dialogs answered: the library picker titled with Library.Common.ProjectNameWithoutVersion plus ":Select Category", the "Add Ad Hoc Exclusion" form, and the ":Delete Adhoc Exclusion" form. Each of these needs the same deferral. Clicking Add or Delete there probably triggers message boxes or closes the form, and that should not happen inside the tick that is still answering.

I plan to pull the deferral out into a general AnswerWith(strTitle, act). It stores an answer that calls BeginInvoke on the form and then runs the action. AnswerSaveAs becomes a thin caller of it. The other choice is to write the BeginInvoke wrapper inline in each test, which is what the existing code suggests. That would copy the same subtle timing rule into many places, and the reason for it would be easy to lose. Keeping the rule in one place, with its explanation in the doc comment, seems better.

The test itself names the project first, then shows the tbPagePrjExcep tab and reaches ucProjectExceptions and its grdListOfExclusion grid. In the category picker it chooses "General", ticks every row in grdRecords, and clicks btnAdd. The assertion on order assumes General holds exactly two entries in the test library data: "Work outside business hours is not included." and "Hardware purchase is not included." That is worth checking against the fixture. The ad hoc entry should come third. For the delete, I move the current cell to row 1. I take row 1 to be the first data row, because the Syncfusion bound grid has a header row at index 0, but this needs to be confirmed. After the delete, the saved XML should hold exactly two children under listOfExclusions.

For the export, I answer Save As with a path in TempDir and call lnkExport_LinkClicked directly. Then I check that the file text contains the ad hoc sentence. The file is an .xls, so a plain-text search only works if the export writes readable strings. I should confirm this, or I risk a brittle test.

Last, I want to pin down ad hoc library cleanup. Before the delete, manager.GetAdHocExclusionData() should hold a single entry, the one just added, which assumes the user's ad hoc library starts out empty in the test setup. Next I tick row 0 in dgAdHocGrid, click btnDelete, and close the form myself, because the dialog probably stays open after a delete. After that, the manager should report no entries. The test ends by closing the main form inside OnUi.